In the ConductorsAndInsulators App, the circuit's gap "check" is a child of "drag", and the lesson treats every child of "drag" as a draggable material. So the mouse can pick up and move the gap itself, which should never happen. The gap must stay put when dragged, while shimo and tong still drag, sit in the gap, and fall back as before.

Right now the host setup finds "check" under "drag" and leaves it there. The gap is only a trigger box that marks where a material goes, but the lesson treats every child of drag as a material, so the gap probably gets the same drag handling. The fix belongs where the gap is built. I move "check" one level down into a new blank "circuit" under drag, sitting at drag's origin, and keep its local position. That keeps it in the same place in the world without making it a material. I would rather not add an exclusion inside the lesson, because its rule that every child of drag is a material is simple and worth keeping. The host comment should say why the gap sits one level down.

The test now gets check from AppLesson.Child instead of tong.parent.Find, because tong's parent no longer holds it. Before dragging a material, the test drags the gap one unit left and asserts its world position has not changed. After that the existing checks stay: a material dropped in the gap lands on check's localPosition and copper lights the lamp, and a material dropped below the circuit resets to just above its start with the lamp off. One thing still needs a look: tong's localPosition is compared with check.localPosition, which only holds if the "circuit" parent really does sit at drag's origin.